Long job descriptions passed to the job insert/update commands get cut down or rejected. The Description parameter is declared with a fixed size of 16, so full job text never reaches the database intact. The full value should be stored whatever its length.

Right now the Description parameter in this command is added as DbType.String with a size of 16. That 16 looks like the storage size of a large-text column rather than a character limit. As a declared parameter size it tells the provider the value is at most 16 characters, so a real job description either gets truncated or the call fails, depending on the provider. The neighbouring parameters, Title at 255 and SourceJobId at 510, carry real lengths. Description has no meaningful upper bound, so I'll pass -1, which ADO.NET treats as max length (nvarchar(max)). That is better than picking some large number like 4000, which would still cap the text.

The same 16 appears wherever a large-text column was mapped, so it needs fixing in several other commands too. Those include the other job commands' Description and CacheDescription, the near-city and near-zip list parameters, and the cover letter BodyText and Miscellaneous. The remaining generated commands probably still need a search for size 16 on string parameters. A test should round-trip a description well past 16 characters (and past 4000) and assert it comes back unchanged. It should also check that null and empty values still work.